The PauseUnpause script refers to its own nested Action enum in two ways: sometimes as PauseUnpause.Action and sometimes as plain Action, even within a single condition in the Escape-key handler. This is untidy and makes the code harder to read. All references should use one consistent, shorter form. Behaviour must not change: the field, the click handling and the Escape toggle keep working exactly as they do now.

Inside PauseUnpause, the public field action is declared with the qualified type PauseUnpause.Action. OnClick compares against PauseUnpause.Action.Pause and PauseUnpause.Action.Unpause. The Escape branch mixes the unqualified Action.Pause with the qualified PauseUnpause.Action.Unpause in one expression. Because Action is nested in this class, the unqualified name already resolves to the same enum, so the prefix adds only noise. I am going with the short form because the Escape condition already uses it and it reads more cleanly. I am not doing the reverse and qualifying every reference, which would add clutter.

This is purely a naming cleanup. The enum members, the field's name and its type stay the same, so Unity's serialized value for action should probably still load on existing scenes and prefabs. Other scripts that refer to PauseUnpause.Action from outside still have to use the qualified name, and that is correct for them, so they need no edits. There is no new behaviour to test. The check is that the file compiles and that clicking or pressing Escape still opens and closes the pause menu under the same conditions.